The menu button handler names are inconsistent and misleading. In the main menu, the "More Apps" handlers are called MoreClickListener and MoreUsUpClickListener, with a stray "Us" copied from RateUs. The dinosaur selection screen has the same problem, and there some touch-up handlers have names that read like touch-down ones. The names should follow one clear pattern so that press and release handlers are easy to tell apart.

In the main menu, the MoreApps button's DialogButton routes TouchDown_Click_Event to MoreClickListener, which plays the click sound. It routes TouchUp_Click_Event to MoreUsUpClickListener, which opens the developer's store page. The "Us" was probably carried over from the RateUs pair next to it, and "More" doesn't match the field name MoreApps. I want every pair to read as Button + ClickListener for touch-down and Button + UpClickListener for touch-up. That gives MoreAppsClickListener and MoreAppsUpClickListener, which also matches how RateUsClickListener and RateUsUpClickListener are already named.

The dinosaur selection screen has the same naming mess, and it is worse there. SelectClickListener, BackClickListener and ForwardClickListener currently handle touch-up, while the "Us" versions handle touch-down. So I rename those together, swapping which name goes with which event and keeping each event's behaviour the same. These handlers are private and are only subscribed in Start, so renaming each subscription together with its method should be enough. I'll still search the project for any other references, such as SendMessage strings, before calling it done. A check should confirm that each button still plays the sound on press and does its navigation or store-opening on release.